There is no test coverage for the window lifecycle of Adapter Monitor. Choosing File > Close should only hide the main window, not dispose it. The tray menu's "Open Adapter Monitor" should bring the window back, and its "About" entry should show exactly one visible About window titled "About Wireless Adapter Monitor". Any regression in this should be caught.

The test class already drives the app through TestProgram and checks menus, cells and balloons. Nothing checks what happens when the user closes the main window from the File menu. Closing to the tray is easy to break, for example by letting the form dispose instead of hide, and the tray entries depend on the form surviving. I'll add a test. It clicks fileToolStripMenuItem then closeToolStripMenuItem and asserts the form is hidden but not disposed. Next it clicks the "Open Adapter Monitor" tray item and asserts the form is visible again.

For the About entry, an About window may already be open from an earlier test, so I first close any form matching "About" through OpenForms. Then I click the tray item. Assert.Single with a predicate checks that exactly one open AdapterMonitor.About form is visible and carries the expected title. This would also catch a duplicate About window.